The base DAO tests cover row mapping, but not the single-field readers or how byte arrays are turned into parameters. FieldInt32, FieldInt64 and TryFieldDateTime should each return the caller's default when the key matches no row, and also when the matched column is NULL. A byte[] property passed through MakeInParameters should be bound as a binary parameter. These helpers feed many resource DAOs, so a silent regression would spread widely. A test should pin this behaviour down.

The existing test class builds a basedao_rows table through OpenWithRows, with Id, Count and Made columns. It already checks that mapping fills unmapped fields with defaults such as -1. Nothing exercises the scalar field readers on DAO. They take a table, a column, a key column, a key value, a connection and a fallback. There are three cases to cover: a hit, a miss on key "x", and a NULL column. For the NULL case I insert a row ('n', NULL, NULL) in the test itself rather than changing the shared fixture, so the other tests keep their row counts. The readers probably go through DBNull checks or a null scalar. Both paths have to end at the fallback, not at an exception or zero.

I'll fold the three results per integer reader into one string comparison, "5 -1 -1" and "6 -1 -1". Those values assume rows a and b hold counts 5 and 6, which I should confirm against the fixture. TryFieldDateTime is compared as a sequence against 2021-01-01 and a 2000-01-01 fallback. Separately, MakeInParameters reflects over an object's properties to build parameters. I add a small Blob class with a byte[] Data property and assert that the single resulting parameter has DbType.Binary. This needs System.Collections.Generic for the List<object>. That assertion needs no connection, so it sits outside the using block.